The managed database wrappers no longer compile against the current native binding layer. Dimension properties such as the annotation type and dimension line weight, and the dim-style data lookup, hand native values straight across as if they were managed types. They fail type checking. The wrappers need to build again and expose the same managed enums and behaviour to callers.

Right now these wrappers return the results of annoType() and dimlwd() directly as AnnotationType and LineWeight. They pass managed LineWeight values straight into setDimlwd(). They call getDimstyleData with a ref argument. The binding layer now exposes its own native enum types, GcDb.LineWeight among them. It also declares that out-parameter as out, so none of this type-checks. The stale using directives for pribemex and its Gcad alias point at a namespace that no longer fits, so I drop them. I still need to confirm that Gcad.ErrorStatus resolves from somewhere else once they are gone.

I'll cast explicitly at the boundary in both directions, and keep the public managed enums as they are. Retyping the public properties would break callers. The casts only work if the managed and native enums share underlying values, so I need to check AnnotationType and LineWeight for that. The same pattern recurs in the MText and dimension wrappers and in Database, and those need the same treatment. A test should round-trip several line weights, including ByLayer, through the Dimlwd setter and getter. It should also check that the dim-style lookup still returns null on a non-zero status.